The slope search page does nothing yet. It has no search box and no button, and its search routine is empty and never runs. Users need to type part of a slope name and see the matching slopes, each with its id, name and percentage. Leaving the box empty should list every slope, so the catalogue can be browsed and checked from the web.

Right now the page's code-behind has a Buscar method with an empty body, and nothing on the page calls it. The generated designer class declares only form1, so the page also has no controls to work with. To make searching possible I add four controls to the markup and the designer: lblPendiente, a txtPendiente box, a btnBuscar button and an ltPendiente literal. The button's btnBuscar_Click handler calls Buscar. Buscar passes txtPendiente.Text to CatalogoCatastro.ListaPendiente and renders the returned Pendiente entities as an HTML table with the id tbPendiente.

I build the table with a StringBuilder and put it in a Literal instead of binding a GridView. That gives me fixed ids and classes (tbbusqueda) that client-side table scripts can probably hook onto. The catch is that a Literal writes raw markup. For that reason Descripcion goes through HttpUtility.HtmlEncode, while PendienteId and Porcentaje are numeric-looking and written as-is. I should check that ListaPendiente really treats empty text as "all" and does a contains match, because that is what the summary promises. A test should check three cases: an empty box lists every row, a partial name narrows the list, and a name containing markup characters appears encoded. When there are no matches the page should still render an empty tbody.